When a custom tool item is added or edited somewhere else, for example through the add-to-toolbox command, the toolbox does not show it right away. It only appears after the next explicit refresh. New or changed items should show up in the toolbox at once, so users can use what they just added.

Right now the constructor creates _custItemManager over _appEnv.CustomToolItemCategories and hands it to _toolbarMng as its ExtendedButtonsManager, and nothing else happens. The only path that rebuilds the buttons is ApplyExtendedButtons. It calls SetupButtonsResource, then UpdateExtendedButtons on the toolbar manager, then clears IsDirty. So when the manager's data changes from outside, no one calls that rebuild, and the toolbox keeps showing the old set. The manager already raises DataChanged, so I subscribe to it in the constructor and have the handler call ApplyExtendedButtons. I don't want to duplicate the rebuild steps, and hooking one event avoids sprinkling refresh calls at every place that edits items.

Some things still need a look. I need to check that ReleaseResources should unsubscribe the handler. I also need to confirm that DataChanged is not raised while ApplyExtendedButtons itself is running, since that would cause a loop. Shape items now get their icon drawn from the shape, and a test already pins that down by saving, reloading and checking the red centre pixel of the icon. I'd also want a test showing that a DataChanged event refreshes the toolbar.